This form no longer builds against the current shared helpers. The print call and the selection-list call both fail to compile. The form should build again, and printing and picking a party item should work exactly as before.

Right now `CallPrint` assigns the result of `BaseClass.GetPrintFileName(sender, this.Name, MenuName)` straight into a `List<string>` named `ExcelFile`. The selection button builds `frmSelectionList` with the named argument `tblToBind: tblToBind`. The helper's return type is probably no longer a `List<string>`, and the constructor now takes the table under the name `TABLE`. Both calls break the build. Other forms that call these helpers hit the same errors, so the same fix has to go through all of them, along with the other renamed parameters such as `FillCombo`'s.

I'll convert the print result with `.ToList()` and add `using System.Linq`. I won't retype the local as an enumerable. This keeps the `foreach` and each form's declaration untouched and gives the same edit everywhere. It also means the file list is read once, up front, even if the helper returns it lazily.

The selection call only needs its argument renamed to `TABLE`, still passing `TblPartyItemMst`. A check should confirm that the build passes, that printing still loops over every configured file, and that the selection list still shows the party-item table.